The fan-curve tooltip code in the ECO.Toolkit chart control is hard to read. A local variable holding the fan percentage is misspelled "iPercenage", a comment says "Demension", and every tooltip string wraps the temperature in an integer cast it does not need. Similar spelling slips turn up elsewhere in the project. I want this code cleaned up so that names and comments read correctly and the string building carries no redundant noise. The tooltip text must not change at all: the same percentage, Celsius and Fahrenheit values, in the same format, for every CPU and SYS point.

The method that refreshes the point tooltips goes through four ellipses: the MIN point, the second MIN point, the second MAX point and the MAX point. For each one it works out a CPU reading and a SYS reading. The temperature comes from Canvas.GetLeft divided by 7.8 or 4.8, plus 40, truncated with an int cast and stored in iTemp. Fahrenheit is that value times 9.0/5.0 plus 32. The percentage is 100 minus the truncated Canvas.GetTop divided by 2.325 or 3.2. The code then builds a string like "57%  52°C/125.6°F" and writes it through SetValue to keys such as MoveCPUPointMinPropertyKey and MoveSYSPointMax_2PropertyKey.

None of this is broken. The problems are readability. The percentage local is spelled iPercenage in all sixteen places. The comment on the textTip margin says "Demension". Each string build calls ((int)iTemp).ToString() even though every assignment to iTemp is already cast with (int). I still need to check how iTemp is declared. It is probably an int, which would make the extra cast do nothing. Even if it were a double, it only ever holds whole numbers, so iTemp.ToString() produces the same digits as the cast version. That is why I can drop the cast without changing the output. I will leave fTemp.ToString() alone. Its decimal separator depends on the current culture, as the existing comment says, and making it culture-invariant would change visible text, which is outside this cleanup.

I considered going further. The eight blocks are almost identical, and a small helper taking the ellipse, the two divisors and the property key would remove the repetition. I am not doing that here. The goal is a low-risk tidy-up that anyone can check by eye. A refactor would change the structure of code whose odd constants I cannot fully explain, and it would make review harder. Renaming the local and removing the cast keeps every calculation exactly where it was.

The rename is confined to one method. iPercentage is a local, declared at its first assignment in the MIN-POINT region, so no other code can refer to it. I just have to catch all sixteen uses, or the build fails. Alongside this I am fixing similar slips in other files: the constructor parameters fIn and Tit, the iStartAngel and iEndAngel fields, a childen array, the Disanled field in the language strings and its one caller, and a few comments. Those are separate renames, and the compiler will catch any reference I miss.

For edge cases, nothing in the arithmetic changes. A percentage can still go below zero or above 100 if an ellipse is dragged outside the expected range, and truncation still happens at the same points. The output is the same for every position, including positions where the temperature is below 40.

A test should fix the tooltip text for known ellipse positions. It should place each of the four ellipses at chosen Canvas coordinates and check that both the CPU and the SYS property values match the strings from before the change. For example, "52" must appear with no decimal part, and the Fahrenheit value must keep its fractional part. The test should run under a fixed culture so the decimal separator is predictable.